The delete-categories endpoint on the web service skips the chain portal role check. Any chain portal user can delete categories, even without delete rights. Deletion should require delete permission on both the bulk editor and categories functions wherever the portal enforces those functions.

Right now the delete-categories action builds a DeleteCategoriesResponse with Status false and an empty message, then calls DataLayer.Categories().deleteCategory(id) directly. Nothing checks what the portal caller may do. The other guarded actions use CommonUtils.isChainPortalAuthenticationNecessary and isChainPortalFunctionAllowed with a RoleFunction.Permission. The enum has only create and update, so I have to add a delete value before this endpoint can ask for it.

I'll put two independent guards before the try block, one for Function.bulkEditor and one for Function.categories. Each applies only when authentication is necessary for that function, and each returns the untouched default response when delete isn't allowed. That matches the early-return style the create and update paths probably use, so callers get Status false rather than an exception. The edge case is when only one function needs authentication: only that check applies. Tests should cover each function denied on its own, both allowed, and authentication not needed at all. In each denied case deleteCategory must not be called.